The second player character behaves wrongly in several ways. How hard a drag-and-release jump flings it depends on the frame rate, and when no target frame rate is set the pull goes the wrong way. While it is in either damage animation, its gravity is forced back to normal. When it leaves the destroy area, the death effect can appear twice. And charging the time gauge usually never stops, because the gauge steps past its stopping point. A pull should fling the same at any frame rate, death should happen once, and charging should end reliably. The first player's jump should match.

Right now the drag handler scales the axis input by Time.deltaTime × Application.targetFrameRate / 60. That only comes to 1/60 when the real frame time matches the target. If it does not, the stored pow and pow_tate change with frame timing. When targetFrameRate is -1 the factor turns negative and the fling flips direction. I don't want to normalise by the target at all. The finger distance per frame already is the drag, so storing x / 60 and y / 60 makes the power depend only on how far the finger moved. The first player's script uses plain deltaTime scaling, which has the same dependence, so it gets the same formula.

In the animator handling, every state other than "jump" falls into an else that sets gravityScale to 1. That overwrites whatever gravity Update probably sets for "damage" and "damage2", so those two states have to be excluded from the reset. OnTriggerExit2D zeroes hpspeed and timegage and spawns the deleter, but leaves the pooled object alive. The timegage check in Update then kills it again and spawns a second effect. I'll release the object right there, and also clear allstatics.LB alongside the other statics. It's worth checking that Update can't still run its death path on the released object in the same frame. The charging branch compares timegage == elcpoint exactly. Since the gauge moves in 20 × deltaTime steps, it almost never lands on the value, so I'll use >= and accept that it may overshoot by one step.

Tests should repeat a pull at 1/30 s frames and expect the same vertical velocity as at 1/60 s, for both players. They should also start charging after a jump and check that charging turns off and the gauge ends up close to elcpoint, in a range that allows for the overshoot and the drain that follows.